Debug stopwatch timings from the web API client data source methods carry no indication of which component produced them. With many stopwatches active across the application, it is hard to pick out which timings belong to the web API client calls, such as deleting entry history, fetching access requests, account info, check-outs or two-factor data. Each timing from these client methods should be tagged with the client's name, so that developers reading debug output can attribute and filter request timings by component when they look into slow server calls.

Every public method in this client data source wraps its server call in a using block around DebugStopwatchManager.Create() with no arguments. Examples are EntriesDeleteHistory, GenerateAlternateBackupCodes, GetAccessRequest, GetAdministrationLogs and GetCheckOut. Each method then calls WebClient through Update, UpdateInfoData or UpdateInfoMultipleData. The stopwatch is disposed when the method exits, so the timing covers the whole request, retries included. What the timing lacks is any label saying where it came from.

The fix is to have each of these stopwatches name its owner. An overload of Create that takes a category string is probably being added or already exists; I will need to confirm its signature before relying on it. I'll pass nameof(RDMSWebApiClient) rather than a literal string. The name then survives a rename of the class, and every call site across the partial files uses the same token. The other file already uses the C# 8 form, using var debugInfo, and gets the same argument. I'll leave both styles as they are and only add the argument, since converting block usings to declarations would change nothing in behaviour and would only add noise.

I also considered deriving the name inside Create, for example from the calling type via stack inspection or a CallerFilePath attribute. Callers would then not need to change. But that costs something at runtime on every call, or depends on file names, and it would quietly relabel every other user of DebugStopwatchManager in the application. An explicit argument keeps the change limited to this client. It also lets other components choose their own category later.

For edge cases, the timing scope itself must stay the same. In GenerateAndSendAlternateEmailValidationCode, login preparation runs before the request and outside the retried lambda, and it should still fall inside the stopwatch. In GetAdministrationLogs, a missing response still becomes an empty array. In the other file, GetTodoData returns early when not logged in, before the stopwatch is created, and that ordering stays. The time-check call catches exceptions while the team-folder call lets them propagate; neither path changes. The stopwatch is still disposed on both return and exception.

Beyond these methods, every other DebugStopwatchManager.Create() call in the remaining partial files of this client needs the same argument, or the labelling will be inconsistent. I should search the class for parameterless calls. I also need to check that the parameterless Create still exists for other callers, or update them if it is being removed. Whatever formats the stopwatch output should include the category, or the label will never appear in the debug output.

A test should pin down that a stopwatch created through one of these client methods reports the category RDMSWebApiClient. It should also check that the caller's method name, if the manager records it, is still captured and not replaced. A cheap test could call Create with the name and assert the stored category. A broader one could run a client method against a stubbed WebClient and inspect the recorded timing entry.